In the line-driven console that drives the game host, a "click" or "drag" naming an object that cannot be found does not count as that command. The line falls through to whatever else the switch does with it. Log entries that contain newlines also spill across several output lines and break the one-line-per-entry transcript. Both commands should be handled as themselves, and each log should print on one line.

Right now the "click" and "drag" cases put `Find(words) is { } target` into the case guard. When Find returns null, the guard fails and control moves on to the later cases, probably ending in the default branch. So a mistyped or not-yet-spawned target is treated as an unrecognised command rather than a click that hit nothing. For "drag", Find also runs before `words.Length > 3` is checked. I'll keep only the argument-count check in the guard and do the lookup inside the body, calling Host.Click or Host.Drag only when something is found. That way the command is recognised even when its target is not found. Each case gets its own variable name, clicked and dragged, which keeps them clearly apart.

Print writes each new entry of Host.Logs with a "  log: " prefix, but some log texts contain "\n". Those lines would then leave the indented form, which is hard to read and hard to match in a transcript. Replacing newlines with spaces keeps one entry per line. A test should check that a click on a missing name produces no fallthrough behaviour, and that a multi-line log prints as a single line.